The notifications business class exposes its list of notifications through a property whose name is misspelled ("Notisfication…"). The same misspelling appears in the property-changed name it raises. Anyone reading or binding to it has to remember the typo, and the page that loads notifications adds to the confusion by calling the instance "NewsBll" and the results "resultNews" and "lst". I want the property spelled correctly, with its change notification matching. The notifications page should use names that say what the values are, so the notifications code reads plainly. Behaviour must stay exactly the same.

The business class in Quanelio.Base keeps an ObservableCollection<Notification> in _nots. It exposes the collection through a property spelled Notisficationlstt, whose setter raises OnPropertyChanged("Notisficationlstt"). GetAllNotificationsAsync and the second async fetch each assign the repository result to that property when it is non-null and return it. GetAllStaticNotifications creates a fresh collection, adds four sample Notification objects and returns the property. None of that logic is wrong. The only problem is the misspelled identifier, which spreads to every use site in the class and to the string passed to OnPropertyChanged.

I'll rename the property to Notificationlstt everywhere in the class. The setter's notification string has to change to the same name at the same moment. Binding consumers match on that string, and a property whose notification name differs from its real name stops updating bindings without any error. I'll keep the string literal form the class already uses and only correct its text. I'm also not adding the old name as a forwarding alias. A second property raising its own notifications would double the surface and keep the typo alive. I'm limiting the rename to the misspelling and leaving the rest of the name alone, so the change stays a pure spelling fix.

The page that consumes this class needs the same kind of tidying. It creates the business object as NewsBll, stores the awaited result in resultNews and casts the selected list item into lst. I'll rename these to notificationsBll, notifications and notification. The control flow stays as it is: the null check, setting lstcount from Count(), assigning NewsList.ItemsSource, and opening the URL with or without the encparentid query. The ListView itself is still called NewsList, and I'll leave the control name out of this change because it is probably referenced from markup.

The risky part is anything that refers to the old property name by string rather than by symbol. The compiler will catch C# references, but XAML binding paths or other string-based lookups of "Notisficationlstt" would fail quietly at runtime. I still need to search the whole project for that spelling, including markup, and update any hits. Other files probably change alongside for this reason.

For tests, I want one that subscribes to PropertyChanged on the business object and asserts that assigning the property raises it with the name "Notificationlstt". That pins the string to the property name. A second test should call GetAllStaticNotifications and check that it returns four notifications and that the property holds the same collection afterwards. Together these confirm the rename kept behaviour intact.